A zombie that has already been punched still reacts to later touches while it flies off. A second punch scores another 10 points, and brushing against the player still costs a heart. A punched zombie should be finished: no further score and no further damage.

OnTriggerEnter2D returns early only when Mgr_Play.heart is 0. Otherwise it handles every collider that enters. After the first punch the zombie probably stays alive for a while, moving away, which the test of its per-frame drift suggests. During that time it keeps its trigger, so another PUNCH pays out again and a Player contact takes a heart. The zombie already tracks HitPunch. The simplest fix is to fold that flag into the existing early return, so one guard covers every tag. I prefer this to disabling the collider or adding checks per tag, because the knockback movement is left alone. Balls and bombs hitting a punched zombie are ignored too, which seems right since it is already scored. I also update the summary comment.

The test should punch once and assert a score of 10. It should then punch again and touch the Player, and assert that the score is still 10 and the heart count has not changed. It should then check that the zombie still drifts each frame.